When the download-and-install tree builds the local folder path for a hardware node, the variant segment goes through a string replacement whose search and replacement values are the same. It reads as if it does something, but it does nothing. The path should be built plainly from the variant type so the code says what it actually does.

GetHardwareNode combines IedConnPackDownloadLocation, product.IEDType, the variant segment and hardware.HardwareVersion into hardwarePath. Each module folder under that node is then derived from it. The variant segment is variant.VariantType.Replace(Encapsulated.Binaries, Encapsulated.Binaries), which swaps a value for itself, so the result is always identical to VariantType. It looks like leftover from a mapping that was meant to rename part of the variant folder. It misleads readers into thinking the on-disk folder differs from the variant type.

I'll pass variant.VariantType directly. That keeps the resulting paths exactly the same, so already-downloaded packages are still found. I won't invent a real mapping, because nothing here says the folder name should differ. Whether Encapsulated.Binaries is still used elsewhere in this file needs a look. A test could assert that the module folder path for a given product, variant and hardware equals the plain combination of those names, including a variant type that contains the Binaries text.